Load() in PreAgentUpgradeChecker is harder to read than it should be. It builds the checker path twice, reads descriptions through an unexplained index into the locale file list, and resolves that list before it knows the checker exists. I want it clearer, with the missing-checker error reported first and unchanged otherwise.

Right now Load() calls CheckerFiles(mLocale) at the very top and stores the result in a general array called files. It then calls PathCombine(mLocation, CHECKER) twice: once for the File.Exists test and again to build the FileNotFoundException message. After that it reads descriptions from files[4]. The duplicated path call is just noise. Resolving the locale list before the existence check means any cost or failure in CheckerFiles for an odd locale comes ahead of the more basic "checker missing" error.

I'll compute the checker path once into a local and use it for both the check and the message. Only after that check passes will I call CheckerFiles, taking index 4 straight into a local named descriptions so its meaning is visible where it's read. The exception text and the line-splitting loop stay as they are.

A test should pin two things down. First, a missing checker still throws FileNotFoundException with "Could not find file '<path>'." Second, when the checker is present, the descriptions file is still taken from the fifth entry of CheckerFiles(mLocale).